PrintTicket swallows every failure, whether from splitting the data, rendering or printing, including the case where nothing was rendered. Callers cannot tell a failed print from a successful one. Failures should still be logged but should now reach the caller, so it can react.

Today PrintTicket wraps its splitting, rendering and printing work in a try block whose catch only calls Log.ErrorLog with the exception message and then returns normally. Print throws when no pages were rendered, and that exception is also caught here, so a caller that hands over a valid table gets no signal that no ticket came out. The method returns void, so there is nothing in its result to check either. The simplest fix is to keep the log call and rethrow with a bare throw. That keeps the original stack trace, unlike throwing ex or wrapping the exception. Changing the return type to a bool would break the signature for every caller.

The null or empty table case still prints nothing. Callers of PrintTicket probably need a look, because they may now see exceptions they never handled. The doc comment and the catch comment must say that failures are passed on. A test should force Print to fail, for example when no pages are rendered. It should check that the exception reaches the caller and that it is logged exactly once.